The price column on the DOM ladder is missing behaviour that the platform's own price column has. It has no marked prices, a double click does not re-centre the ladder, dragging does not scroll, and Shift+click does not mark a price. Once the column gains these, tests need to cover them, along with high/low marking, on the same kind of ladder the existing click-order tests already build.

The click-order test class already has a `WithLadder` fixture that builds a DOMControl the way the start's ladder panel does. It also has a `Field` reflection helper. Both are private, so a new test class for the price column would have to copy them. I'd rather make both internal and reach them with a static using, so there is one fixture for the whole ladder. The feed's first trade is a buy at 100.00, and 100.00 is also the best bid, so the session's high may fall on a row that is already marked for another reason. That makes high/low colouring hard to assert.

I'll put an earlier buy at 100.50, timed 14:29:00 so it comes before the other lines. That gives the session a high of 100.50, above the 100.25 ask, and I'll note it in the summary. The 100.00 buy still comes after it, so the last trade stays at 100.00. I still need to check whether any existing click-order test depends on the high, or on how many trades there are.

The new tests need the stub's ModifierKeys to be settable so they can press Shift. They should pin down four things. A double click restores Tick_Top after a scroll. A three-row drag moves the top by three ticks and stops once the button is up. Shift+click toggles exactly the price under the mouse in the marked set.